Several loops in the design-pillar zone sorting copy a Point2D value into a throwaway local and use it only once on the next line. This adds noise to code that is already hard to follow. The cleanup should leave behavior exactly as it is.

In the zone-sorting loops, each X-direction NullPillar has its Strength_gen read into a local p2. The only use of p2 is the test p2.x > 0 that decides whether the pillar goes into a zone. The Y loop does the same thing, checking p2.y > 0. The locals carry no meaning beyond the property name, so I will read nullPillar.Strength_gen.x and .y inline. The same one-use temporary pattern shows up in the per-floor strength and rigidity sums, the midpoint handling and the bisector code, and I'm tidying those alongside this file.

The main question is whether inlining changes how many times the property is read. Here it does not: Strength_gen was read exactly once per iteration before, and it still is, because the position checks against _north, _south, _east and _west use Position, not the strength. I still need to confirm Strength_gen has no side effects. Existing tests that sort pillars with zero, negative and boundary strengths should pass unchanged. Those pillars stay out of every zone, and the inclusive bounds stay as they are.